VeriFactu records write times of day on the 12-hour clock, so an afternoon time such as 15:30 comes out as "03.30.00". The submitted hour is then wrong and indistinguishable from the morning. Times after noon should be written on the 24-hour clock, e.g. "15.30.00".

Both time formatters in VeriFactuExtensiones use the format "hh.mm.ss". That applies to ToHoraVeriFactuString on DateTime and to ToVeriFactuString on TimeOnly. In .NET the lowercase "hh" is the 12-hour hour, and no AM/PM designator is attached. So 15:30 becomes "03.30.00", the same string as 03:30. Any record issued from 13:00 onward carries a wrong, ambiguous time. The fix is to use "HH", the 24-hour hour, in both methods. That is cheaper than carrying a designator, which the dotted format has no room for anyway. Minutes and seconds already use "mm" and "ss", so they stay as they are. Midnight will now read "00" instead of "12".

I want a test in the existing test class that calls both extension methods with an afternoon time. A DateTime of 2025-03-01 15:30:00 and a TimeOnly of 15:30 should both produce exactly "15.30.00". An afternoon hour is the case that tells the two formats apart, so it pins the fix. Other callers of these methods probably need a quick look too, in case they worked around the old output.